The OWCh enums can only be referred to by their current long member names. Other code and inputs use shorter names, such as "None", for the same values. Those names should resolve to the existing settings without changing any stored numeric value. OWCh also needs a third wave-algorithm choice beyond Original and KevinEqs2And6.

Today the OWCh action enums have only NoAction, SetGap and SetAxialForce, or NoAction, ZeroTorque and ZeroVelocity. The temperature-mode enum has only Isothermal, Step and Ramp. OWChWaveAlgorithm stops at KevinEqs2And6 = 1. Elsewhere, code is moving to a "None" style, for example StepRepeatOperator.None and DiagnosticSignals.None. The short names probably need to parse here too. I add alias members that point at the existing values rather than renaming them, so current callers and persisted integers keep working. The temperature aliases are Time, InsternalStep and FastProtocol. The spelling of InsternalStep is unclear, but I keep it as given, since it probably has to match incoming text. I add PythonChirplet = 2 as a new, distinct value.

Aliases share values, so ToString on such a value may return either name. Any code that relies on ToString, or that lists Enum.GetNames or GetValues in a UI, needs a look for duplicates or changed labels. Switches over OWChWaveAlgorithm need a case or a deliberate default for the new value. Tests should check that each alias parses to its original value, that the numeric values stay the same, and that PythonChirplet round-trips as 2.